The game tests only check that a new game moves from the intro to the title screen. We want tests that cover more. The texture tracker should name the fonts and textures it sees drawn. The title screen's demo battle should spawn AI cavemen who actually fight, and it should drop any caveman who falls out of the world. The network lobby should list a local server and forget it once it stops answering.

Today a second game created in the same test process does not start cleanly, so these tests cannot share a run. The texture tracker also fails to find a font's texture under the current MonoGame version.

Right now the test class has one fact, StartShowsIntroThenTitle. It builds a MainGame directly, runs one frame and checks for IntroScene. It then drives frames through the private RunUntil helper until TitleScene appears or 600 frames pass. That works only because it is the only game the process ever creates. As soon as I add a second test that builds a MainGame, that game inherits process-wide state from the first.

I see two causes. MonoGame 3.8.3's Game.Dispose shuts audio down but leaves SoundEffect's static _systemState saying it is initialised, so the next game skips audio setup. CustomizationItem hands out ids from a static byte _idCounter, which keeps counting up across games. Each new game would then give its items different ids than a fresh process would. I can't change MonoGame, so the practical fix is a factory that resets both statics before constructing the MainGame, the way Program does on a clean start. I'll use reflection with non-public static binding flags. _systemState's enum type isn't accessible, so I'll set it through Enum.ToObject with zero. The assembly already disables test parallelisation, which makes resetting statics between tests acceptable.

The network lobby tests in another class need this factory too. So the factory is internal, RunUntil becomes internal instead of private, and the existing intro test switches to the factory.

The texture tracker pulls a SpriteFont's texture by reflecting on a private field named "textureValue". MonoGame 3.8.3 calls that field "_texture", so the lookup needs the new name. A test should pin this down. It will load Fonts/SegoeUIMono10 and Textures/Cursor, then draw a string and the cursor through a SpriteBatchAnalyzer wrapping an XnaSpriteBatch. Then it will assert that GetInfo returns exactly the two asset names with their "[w x h]" sizes, in draw order. For the font, the size is its atlas texture's size. I'll run that one on a plain BismuthGame rather than a MainGame, since it only needs the engine and content manager, and a comment will say why.

For the demo match, I'll run the game to TitleScene and load Worlds/TitleWorld from the content manager. I'll wait up to 400 frames for four cavemen. Every AI caveman starts with a helmet, so a missing helmet within 1200 frames shows a club swing landed. After that I'll move the first caveman 300 below the world's Bounds.Max.Y. He should be gone from Cavemen within 5 frames, and the count should be back to four within 60. These bounds are guesses that leave room. The risky part is that RunUntil just stops looping when frames run out. Each wait should be followed by an assertion, or backed by a check in RunUntil itself, so a timeout can't pass silently. I still need to check how RunUntil ends before relying on it.